The HTTP module's client and response userdata address their user-value slots (headers, custom components/handlers, plugin fields, request, tofile) by bare integers 1–3 scattered across files. Readers and maintainers can't tell which slot means what. Slot usage should be named consistently so the layout can't silently drift.

Right now the client constructor reserves three user values through PushUserData(client, 3) and fills uv[1] with headers, uv[2] with custom components and uv[3] with plugin fields. Only comments say which is which. The client methods read them back with GetUserValue(1, 1) and GetUserValue(1, 3), and the response builder follows the same pattern for headers, request and tofile. If one site is renumbered, nothing ties it to the others, and a mismatch fails quietly: the wrong table gets returned, or a nil.

I'm putting named slot and count constants on HttpSupport, next to MergeInto, which already carries the helper logic, and replacing every literal with them. That includes the reserved count, so the allocation and the highest slot stay in step. I'm keeping the constants separate per object kind (client, response, request) rather than sharing generic 1/2/3 names, because the same index means different things on each. The values don't change, so behaviour stays the same. Existing tests for client headers, merging into request headers and plugin field get/set should still pass. A useful test would check that a header set on client.headers shows up on a request.